The device tests overlap: several behaviours are checked more than once, across the legacy-path tests, the network tests, the start-up tests and the eKYC tests. The suite should be trimmed so each screen behaviour is pinned in one place, keeping it quicker to run and easier to maintain. The legacy-path tests should no longer check C010's link opening a web page.

The legacy-path test class currently walks C010, D010, E010, I010, J010 and A010. It also has a test that opens C010, taps the first Button, and expects a WebViewActivity. That test compares the webView's Url with the first agree_url in settingJson.c010.check_list, presses back, and expects C010Activity again. That test is the only reason the class imports Android.Webkit, and its class summary mentions "the web page that C010's links open". I'm dropping the test as part of trimming the suite alongside the other files. So the import goes, and the summary should describe only the screen chain.

Cutting overlap this way risks leaving the link-to-web-page behaviour untested. I still need to check whether another test exercises C010's links or WebViewActivity. If nothing does, that gap should be a deliberate choice and not happen by accident. The rest of the class, including the TextViewTel dial check just above, stays as it is. The test that matters afterwards is simply that the class still compiles without the Webkit import and its remaining tests pass.